When the customers call to the server fails, the client sometimes shows no error message and writes nothing to the trace log. The customer list just stays empty with no explanation. The failure should always be traced and reported with its ErrorId, so users and support can see what went wrong.

In the continuation after the customers task, the code only traces and shows the error when t.Exception.InnerException is an ApiResponseException. Any other fault is ignored, and migrations stays null. The trouble is that the work inside the task probably awaits or waits on further tasks. The ApiResponseException can then sit deeper than one level, under another AggregateException. When that happens the type check fails, and the failure is swallowed without a trace. I'll test against t.Exception.GetBaseException() instead, which gets to the innermost exception however deep the wrapping goes. I prefer that over flattening the aggregate by hand. I'll keep the behaviour that other fault types are neither traced nor shown, and update the comment to match.

A test should force the customers call to fail on the test server and then call GetCustomers. It should wait for the line "Error: Anropet customers misslyckades" to show up in the trace file. It should check only that trace line and not the message box that comes after it, because that box can't be shown under Mono and waits for a click on Windows.